When a user is signed in with a smartcard certificate and the gateway later sends a password-authentication remedy (for example "Sign again."), the client shows the ordinary password prompt. That prompt is of no use to a certificate user, who has no password to type. Instead, the client should answer such a remedy by having the signed-in certificate sign a fresh challenge. It should ask for the PIN only when the certificate's key needs one and none is cached. A wrong PIN should produce a readable error message and should not break the flow.

Today the remedy-to-action switch in UserActionLifeCycleLogic maps every RemedyEnterPassword to an EnterPasswordCredentialsAction, whatever the current identity provider is. For a CertificateProvider session this asks for credentials the user does not have. The gateway's password-authentication remedy therefore cannot be satisfied by anyone who signed in with a smartcard. The switch already has the identityProvider in scope, so I can branch on it.

I add a guarded arm ahead of the generic password arm. It applies when identityProvider is a CertificateProvider with a non-null SecureCertificate, and it builds a certificate action. I put it before the plain RemedyEnterPassword arm so that certificate sessions reach it rather than the credentials prompt. The signature must cover a fresh challenge, not one remembered from sign-in. So the sign callback looks the provider up again through remedyActionHandler.FetchIdentityProviderByName(identityProvider.Name) at the moment of signing, and uses its Challenge. That means the handler interface gains the lookup method, and its implementations need it too. If certificate.RequiresPin is true and no Pin is cached, I return an EnterPasswordCertificatePinAction. Its callback converts the typed string into a SecureString through NetworkCredential. Otherwise I return an EnterPasswordCertificateAction that signs with certificate.Pin, which may be null when no PIN is required. I still need to confirm that Sign accepts a null pin in that case.

A wrong PIN probably surfaces as a CryptographicException from Sign. Falling through to the general catch in the check wrapper would handle it the generic way. I catch it just before that general catch and return an ErrorMessage with the exception message, so the user sees why signing failed. The UI also needs the new action types, "enterPasswordCertificate" and "enterPasswordCertificatePin", and a "respondEnterPasswordCertificate" entry point that takes the action id and an optional PIN. Those live in other files.

The test should cover both branches against a gateway stub. Sign in as a certificate user without a PIN and as one with a PIN, wait until the site is up, then push a password-authentication remedy with action identifier "p1". Assert that the pending action has the expected type, respond through respondEnterPasswordCertificate, and assert that the action is cleared. The test helper needs a driver port option so that a real gateway connection can be made.